Every test class re-implements its own way to boot the Player and run command lines, and the copies have drifted. Some clear the static store events and achievements table that earlier runs leave behind, others do not, so tests can leak state into each other. One shared, consistent fresh-run setup is wanted.

In SessionResultTests, Boot clears CONST.GC_ACHIEVEMENTS and then calls Runner.Boot on a new temp directory. It does not clear the RRIAP purchase events, which the shop and plugin tests already null because earlier PluginControllers stay bound to them. The Run helper, which collects output in a StringWriter, is copied almost word for word in several classes. ShopTests, MultiplayerTests and GameplayTests keep variants that write to TextWriter.Null. The cause is plain duplication. Each class copied whatever reset it needed when it was written.

I'll move both helpers into a shared static class. Boot clears all three store events and the achievements table and then boots on a fresh temp subdirectory. Run returns the printed text, and each test class that had its own Run reaches it through using static, so those call sites don't change. Callers that ignored the output can keep ignoring the return value. Screen() in MultiplayerTests shrinks to Run("screen"). Where a class keeps a Boot of its own, I'll check that calling TestRun.Boot by its full name doesn't recurse into that local Boot. The existing tests, run together in one process, should show that no state carries over from one boot to the next.